In the winter mini level 10, the yeti's final hit is scored twice: when its shared life reaches zero, the player gets the yeti's score added on top of what the hit itself already awarded. Also, once that life is used up, each later spawn still creates a yeti object that never runs and just stays in the scene. The kill should count once. After the yeti's life is gone, no new yeti object should appear. The existing level 10 test should cover a yeti run as well as the angry creatures.

In winterBL05_main's shot handling for level 10, the yeti's health is shared across runs through etiCurLife and etiMaxLife. When etiCurLife drops to zero, the code reports the kill with GameCompleteController.DuckKilled and also calls IncreaseScore with scrpt.GetScore(). The damage path (SetDamage) already adds the score, so that extra IncreaseScore counts the kill twice. I will drop it, keep the DuckKilled report, and reword the comment to say where the score comes from.

The run-starting method calls Instantiate on _prefab_FlyObject first. Only afterwards, inside the SCENE_LEVEL_WINTER_MINI_10 branch, does it check etiCurLife and return. So each spawn after the yeti's death leaves an orphan object behind. I could destroy that object before returning. It is simpler and clearer to move the level-10 life check ahead of the Random.Range track pick and the Instantiate, so nothing is created at all. The check must stay limited to level 10, because other levels use the same method and do not track etiCurLife.

The test currently gives the main component empty track and unit lists, so no yeti runs. I will give it one track, a yeti unit with score 30, a fly-object prefab, an etiMaxLife of 1, and a "Middle" object the spawn probably looks up. One shot at the live yeti should kill it: the object should be gone after a frame, and the score should be 80 + 30, with no extra 30. A few seconds later there must be no live winterBL05_Objects at all, which pins down the orphan object.